Two local variables in the ink canvas control have names that don't say what they hold. The stroke taken from a TextBlock's Tag is just `s`, and the cursor resource loaded for the Ray drawing mode is called `pen`. Both read poorly. Please rename them to describe their contents, with no change in behaviour.

In the erase handling, the loop over `MainInkCanvas.Children` casts each TextBlock's `Tag` to a Stroke. It stores the result in `s`, then checks it for null and compares it to `erasedStroke`. Nearby code already has names like `erasedStroke`, so the one-letter name stands out. I'll call it `textStroke`, which says it is the stroke tied to a text label. In the `DrawingType.Ray` case, the `StreamResourceInfo` loaded from "Assets/Cursor/cursor.cur" is called `pen`. That suggests a drawing tool, but the object is really the resource the custom cursor is built from. `cursorResource` says that.

This is only a rename. Each variable is local to its block and only used within it, so nothing else in the file or project needs to change. The null check, the `Equals` comparison, the early stop on the first match, and the setting of `Cursor` and `UseCustomCursor` all stay the same. I don't need a new test. A build plus the existing erase and Ray-cursor behaviour is enough to confirm nothing changed.